Callers that hold a Datum and want its 8.1 pickled image as a byte array have no direct way to get it. They have to set up a pickle context, pickle into it and pull the bytes out themselves. Getting the 8.1 image of a value should take a single call that returns the bytes.

The class already has pickle81(PickleContext, Datum), which writes into a context the caller supplies. It also has unpickle80 overloads that take raw bytes and an offset and build the UnpickleContext internally. It has no matching byte-returning entry point for 8.1 pickling. Descriptors elsewhere are gaining helpers that turn values into images, and they will probably want one. I'll add a public virtual overload pickle81(Datum) that returns sbyte[]. It creates a fresh PickleContext, calls initStream_pctx, delegates to the existing pickle81 and returns stream2bytes_pctx.

I keep it a thin wrapper rather than copying pickling logic, so the image stays identical to what the context-based path writes. Because the context is fresh on every call, no stream state is shared between calls. SQLException from the inner pickle81 just propagates, and I mark it with JavaThrownExceptions to match. A test should check that the bytes equal what a hand-built context yields through the two-argument pickle81.